Exiting the program misbehaves under Mono. The FormClosing handler calls Application.Exit, which raises FormClosing again for every open form, and Mono does not protect against that re-entry. The tray icon can also stay visible after exit, and the tray click handler may not get proper mouse-button information. Exit should finish cleanly with the tray icon gone, and a left-click on the tray icon should work reliably.

Right now Form_Main_FormClosing hides the window, keeps pumping messages with Application.DoEvents while the donate or update form is still open (unless exit was requested), and then calls Application.Exit. That call raises FormClosing again on every open form, Form_Main included. Mono does not guard Application.Exit against re-entry, so the handler runs a second time and calls Application.Exit from inside itself. The fix I want is a guard at the top of the handler: if e.CloseReason is ApplicationExitCall, return at once. The first pass still does the hiding, waiting and exiting, and the pass it triggers does nothing. Just before Application.Exit I also set NotifyIcon_MDSW.Visible to False so the tray icon doesn't linger after the program ends.

NotifyIcon_MDSW_Click takes MouseEventArgs and reads e.Button, but it is wired to the Click event. I'll hook it to MouseClick instead, which carries MouseEventArgs, so the left-button check keeps working. A test should press TSM_Exit and then check that PRG_Exit is set, that the main form is hidden, and that the tray icon is no longer visible. The test base probably needs DAT_TIMER_Autoclose reset so each test starts from the same state.